The trainer picker screen in the device UI leans on two conveniences: chaining a button lookup straight into its click registration, and a grouping call whose result selector gets the whole group. Shared UI and collection helpers are being generalised, and this screen needs to keep building and behave exactly as before. The help, close and continue buttons must still work, and trainers must still be grouped and ordered the same way.

Right now each button field gets its value from the end of a chain: `root.AssertQ<Button>(...)` followed by `.Clicked(handler, name)`. That only compiles while `Clicked` hands back the same `Button`. As the shared element extensions become more general (for example, `SetSoftEnabled` now targets `VisualElement`), I don't want this screen to depend on `Clicked` returning a `Button`. Casting the result would work, but it is noisier and hides a possible type mismatch. So I assign the looked-up button to `helpButton`, `closeButton` and `continueButton` first, then register `ShowHelp`, `Close` and `Continue` on it with the same identifiers.

The trainer grouping passes single-parameter result selectors that read `g.Key`. The standard LINQ `GroupBy` overload with a result selector passes the key and the elements as separate arguments. I switch both the brand level and the name level to that `(key, elements)` form.

Ordering should not change. `GroupBy` keeps keys in order of first appearance and keeps element order within each group, so featured-first brand ordering and name sorting survive. A test should check that featured brands come first, that each brand's trainers are grouped by name in alphabetical order, that non-classic trainers are excluded, and that each button still fires its handler.